In the animator setup, both the hero branch and the generic unit branch store the weapon's animation index in a temporary `anim_index` local. That local only forwards a value to `SetInteger`. Inline it so the code reads more directly and the two branches stay visibly parallel. Behaviour should not change.

When the animator is configured, the hero path picks a `WeaponType`. That type comes from the hero's `GameHeroData.WeaponItemData.Type` when present. The non-hero path takes the type from a child `UnitGraphics`, or `WeaponType.Unarmed` if there is none. Both paths then compute `weaponType.AnimationIndex()` into a local named `anim_index` and pass it to `animator.SetInteger("Weapon Index", ...)`. The local is used once and has a snake_case name that doesn't match the surrounding camelCase, so it is just noise. I'll pass the call result straight into `SetInteger` in both places.

This is purely cosmetic. The evaluation order and the parameter name "Weapon Index" stay the same. `AnimationIndex()` is still called once per path. Nothing else in these blocks reads `anim_index`, so no other code depends on it. I could instead extract a shared helper for the two branches. They differ only in how they source `weaponType`, though, and the hero branch goes on to toggle weapon graphics, so a helper adds little. No new tests are needed. Any existing check that the animator receives the expected "Weapon Index" for a given weapon should still pass.